The Chuna service client still sends an accident-receipt number (acdtRcvNo) on delete, patient-count and hospital-list calls. The service contract no longer takes that argument for deleteChunaData, selectPatChunaCnt and selectYadmChunaList, so the client and the service disagree on these operations. The client proxy, the contract interface and the library wrappers need to match the service's current parameter lists again, so chuna records can be deleted, counted and listed without sending a field the service does not expect.

Today ChunaServiceClient forwards deleteChunaData, selectPatChunaCnt and selectYadmChunaList to base.Channel, passing acdtRcvNo along with the other arguments. For delete and count it is the last argument. For the list call it sits between insupTpCd and diagDdFrom. The service contract has dropped that parameter, so the IChunaService operation signatures have to lose it too. These are positional string arguments, so a leftover extra string would simply fail to compile.

The fix is to remove acdtRcvNo from all three client methods and their channel calls, keeping every other parameter in its current order. I am not keeping an overload with an ignored acdtRcvNo. That would hide the mismatch from callers, and the interface would need the same overload anyway. createChunaData and selectChunaData do not take acdtRcvNo and stay as they are.

Other code has to change with it. The contract interface in Elmetro.Ef.Eform and the ChunaResponse / ChunaListResponse wrappers in the library need the same edits, and the backend test that calls deleteChunaData with a trailing empty string needs updating. Any other callers that pass acdtRcvNo still need a look. That test should pin down that deleting with ykiho, patJno, diagDd and insupTpCd alone succeeds, and that selectChunaData then returns no result. A list-query test would also be useful, to check that the date range still arrives in the right slots.